The sample code that drives a download batch uses a single-letter variable `d` for the `DownloadManager`. That makes the example harder to read and to copy into real code. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

This code creates a `DownloadManager`, adds two `DownloadItem`s to its `DownloadItems`, and calls `DownloadAsync`. It then polls `State.State` once per second until the state is Finished, UnknownError or FileNotFound, and afterwards calls `StopAndWait(100)`. Every one of those calls goes through a variable named `d`. In the long while condition, which repeats it three times, it is easy to lose track of what `d` refers to. Since this reads like a usage example, the name matters more than usual. I'll rename it to `downloadManager`, matching the type. I'll keep `item` and `item2` as they are to keep the change small.

This is a pure local rename. The loop's exit conditions, the one-second sleep and the 100 passed to `StopAndWait` all stay identical. I won't add a timeout to the loop here, even though it can still wait forever in any other state. I only need to make sure every use of `d` in this method is updated, so the method still compiles. No new test is needed beyond confirming it builds.